The kiosk set (menu) flow no longer builds against the current kiosk session and step-flow APIs. Abandoning, cancelling, configuring an item's adjectives and opening an item's description must keep behaving as they do today. Abandon and cancel should end the flow with no result. The description should offer its add button only for items that are neither unavailable nor already selected.

KioskSetFlow still calls the parameterless Complete() in the abandonment handler and in Cancel. It passes asRemoval: false to Session.RunAdjectiveFlowAsync, and showConfirmation: to Session.ShowProductDescriptionAsync. The sibling flows point to the current signatures. KioskModifierFlow already cancels with Complete(null). It and the up-sell flow now pass false positionally to ShowProductDescriptionAsync, so that flag is probably now required and named differently. The name showAddButton needs confirming against the session. The asRemoval parameter probably no longer exists, so I drop the argument instead of keeping a stale named parameter.

Passing null to Complete is the right value for both exits. The flow's result is a List<AddSalesOrderDetailInfo>, and null matches how the modifier flow reports cancellation. An empty list could be mistaken for a confirmed set with no choices. The description flag keeps its expression, !item.IsUnavailable && !item.IsSelected, and a confirmed description still calls ItemTouchAsync as before. A test should pin three things. Cancel and a confirmed abandonment both complete with null. An unavailable or already-selected item opens its description without the add button. Confirming the description of a selectable item has the same effect as tapping it. Nullable IsActive and OffSales and the decimal cast on Qty elsewhere suggest a wider model change, so the set item building code also needs a look.